The main camera access code carries small readability problems. A local in the MaxIm connection check has a vague name, the camera event handler casts integer literals to short for no reason, and related files have misleading loop variable names and an unused using directive. The code should read cleanly while behaving exactly as it does now.

IsConnected first checks that MaxImMainCameraConnectionAccess is not null, then reads its LinkEnabled property inside a try and returns that value. The catch and null paths return false. The local is called TempConnected, which hides the fact that it simply holds LinkEnabled, so I'll rename it linkEnabled. The logic stays the same. In the event handler, e is compared against (short)0 and (short)1, where 0 is TakeImageStart and 1 is TakeImageEnd according to the comment. Those casts do nothing for an equality check, so plain 0 and 1 are clearer and give the same result. I'll keep the comment, since it is the only place the codes are explained.

This is a pure cleanup. I'm choosing not to add named constants or an enum for the event codes because that would be a larger change. In the array conversion file, y2 and x2 run over x and y, which reads as transposed. I'll rename them i and j and leave the loop bounds and indexing as they are. Elsewhere, System.Linq appears unused, probably, so I'll drop it once it compiles. Tests should confirm that IsConnected still returns false when the access object is null or throws, and that events 0 and 1 still raise NewImageStarted and NewImageFinished.